The grid's combo box cells only work when both a display member and a value member are set. If a column's choices are plain values, such as a list of strings, and no DisplayMember is named, showing a cell's value or reading back what the user picked fails. The value member side already copes with being empty. The display side should do the same: when no member is named, the choice itself is what gets shown and matched. The behaviour for columns with both members set should not change, because other screens rely on it.

The cell's GetFormattedValue looks up the chosen item in the column's DataSource. When matching values it treats an empty ValueMember as "use the item itself". The display text, though, always comes from TypeDescriptor.GetProperties(item)[column.DisplayMember]. ParseFormattedValue has the same split: it matches on DisplayMember unconditionally and only guards ValueMember. With an empty DisplayMember the property lookup probably returns no descriptor, so calling GetValue on it throws. That means a combo over bare values cannot be formatted or parsed.

I don't want to add another inline string.IsNullOrEmpty check in each of the four places. I'll pull the "member value or the choice itself" rule into one small private static helper on the cell and use it for ValueMember and DisplayMember in both directions. Then the two members are handled the same way and can't drift apart again. ParseFormattedValue becomes simpler too: a missing item gives null, otherwise the helper's result. The display text still goes through Convert.ToString, so a string choice formats as itself and a non-string choice uses its ToString. If no item matches, GetFormattedValue still falls back to the base implementation, as it does now.

A test should build a combo column whose DataSource is a list of strings with neither member set. It should check that a stored value formats to the same text and that parsing that text gives the value back. A second case should keep an object list with both members named, to make sure that path still round-trips. I also still need to look at which editors in the project create these columns without a DisplayMember, and confirm they now behave.